The platform wrapper calls the native SDK entry point with bare integer IDs scattered through its methods: small negative numbers for some calls and positive ones for others, with gaps such as 18. Nothing ties a number to its meaning, so it is easy to pass the wrong ID or reuse one by mistake, and reviewers cannot tell which native function a wrapper targets. I want every wrapper to refer to its SDK call by a readable name that the compiler checks. The integers sent to the native side must stay exactly the same, and iOS behaviour must not change.

Right now most of the virtual wrappers in PlatformAbstract, from GetLanguage through Share, call the protected SdkEnterFun with an int literal and a string. SdkEnterFun returns at once on RuntimePlatform.IPhonePlayer and otherwise calls unityActivity.CallStatic("SdkEnterFun", interfaceId, info). The numbers carry all the meaning. GetLanguage through StoreReview use -1 to -8, UserCenter uses -9 but sits among the positive-ID login methods, and CancelAllNotification and GetNotificationAuth use 21 and 22 while SendChatMsg, next to them, uses 14. This order is exactly where a wrong number can slip in unnoticed.

The fix I want is a typed identifier in place of the literals. There is probably already an enum for this, SdkInterfaceId, with members such as INIT, LOGIN, USER_CENTER and SHARE. I still need to open it and confirm that every member's value matches the literal it replaces. Examples are GET_LANGUAGE at -1, USER_CENTER at -9, CANCEL_ALLNOTIFICATION at 21, GET_NOTIFICATIONAUTH at 22, EXIT_GAME at 19 and SHARE at 32. A different value would silently send a call to the wrong native function. I will use the member names as they are, including spellings like UPLOAD_MOIVE and CANCEL_ALLNOTIFICATION, and not rename anything during this change.

I also considered keeping the int signature and only swapping the literals for named constants. That would still let any int through. Changing the parameter of SdkEnterFun to SdkInterfaceId means the compiler rejects raw numbers from now on, which is the real gain. The cost is the marshalling boundary. AndroidJavaObject.CallStatic takes params object[], and a boxed enum is not the Java int the native SdkEnterFun probably expects. So I cast to int explicitly at that one call site and keep the native signature unchanged.

Some things stay untouched. The iOS early return stays as it is, along with its doc comment saying direct CallStatic uses such as CheckPermission bypass that guard. CheckPermission, ApplicationFocus, ShareInfo and the other methods that don't go through SdkEnterFun also stay as they are. The review flag passed by Login stays "1" or "0" from Config.IS_REVIEW. Every wrapper keeps its name, its virtual modifier and the string argument it forwards, so callers of the public API see no difference.

Because SdkEnterFun is protected, any subclass that calls it with an int will stop compiling once the parameter type changes. I need to search the platform subclasses for direct SdkEnterFun calls and for overrides that pass literals, and convert them the same way. The compiler will point them out, but I would rather find them before the build breaks. I should also check whether anything else relies on these numbers, such as a Java-side switch or a Lua bridge, so the same names can be cross-referenced there later.

A test should pin down the mapping and nothing else. For each wrapper, the integer that reaches CallStatic must equal the old literal. The cases most likely to go wrong are the negative IDs, UserCenter at -9, the out-of-order 21 and 22, and ExitGame at 19 with no 18 in use. A second check is that on IPhonePlayer nothing is forwarded. A simple guard against future slips is to check that no two used members share a value.